The R500 info dialog code is hard to maintain. Its tab control size is hard-coded as 440 by 304, apart from the sizes its pages are laid out to, and the constructor and menu builder carry redundant steps. I want it tidied so sizes come from one shared definition and the code reads plainly, with the dialog's look and behaviour unchanged.

In the FInfo_Show constructor, `device` is set to null and then assigned the `device` parameter a few lines later, so the first assignment does nothing. The tab control is sized with `RxControl.Tab_Size(440, 304)`, literals that nothing ties to the info content controls. If those controls change size, the tab control will not follow. The menu builder also fills a local `aMenu` only to return it on the next line. I will drop the redundant null assignment and return the menu array directly. I will take the tab size from named width and height values, `Info_Constants.CntWidth` and `Info_Constants.CntHeight`, so the dialog and its pages share one definition.

The binary inputs dialog shows another way: sizing from the last channel control it builds. That fits there because the channel count varies. Here the pages are fixed, so a shared constant is simpler and gives no null case to handle. The same pass renames unclear names elsewhere, such as `CMeas`, `grpOn`/`grpOff`, `xSm`, `xBg` and `cJest`, and replaces array sizes of 4 and 8 with enum or constant limits. A check should confirm that the constants still give 440 by 304, so the tab control, status line and form keep their current size.